On Mono, picking a rider from the clone list or a horse from the horse-pick list while adding an entry is unreliable. The pop-up list is shown, but the chosen name may not make it back into the entry fields. Picking from these lists should fill in rider and horse on Mono just as it does on .NET, so that entries can be added without retyping.

In Main, the clone and horse pop-ups are shown and focused, and then TmrClonNam or TmrHorsPik is started. The timer applies the pick only while pClnDlgOpn or pHorsDlgOpn is true. Today those flags are set only in the list form's Activated handler, and Mono raises that event only on the first click. After that, the flag probably stays false and the timer never takes the selection. I will set the flag directly after Show/Focus in both places, and keep it in Activated too, because .NET still raises that event and this way the two runtimes share one path.

I also want a regression test. It should start adding exhibitor 101 and double-click DLbox to open the clone list, then choose index 0. Next it presses ShowHorsLstBut and chooses index 1 in the horse list after inserting two horses, Blaze and Sparky, for member M1. The lists are not modal, so the test has to pump DoEvents for a while and set SelectedIndex partway through. That lets the timer see the list fade out and take the pick. On Mono, DLbox's double-click has to be raised through reflection on OnDoubleClick. The assertion should check that Txt3 and Txt2 read "Rider101 Horse101" after the clone pick, and that Txt2 becomes "Sparky" after the horse pick.